The loot stash icon pool in Game.UI still carries a method for starting an icon for an item that appears to have no callers. Along with other unused members across the codebase, it should go, so the pool's surface matches what the game actually uses and is easier to maintain.

Today ShowIcon returns null when Template is unset. Otherwise it pops a free icon from m_freeIcons, or, if none is free, instantiates a clone of Template's GameObject under Template's parent and takes its UILootStashIcon. It then calls Begin(item) and returns the icon. RecycleIcon, which takes back icons whose fade has ended, stays. This is part of a wider sweep removing unused members from other classes, such as an audio wrapper's SetSwitch and PlayingEventCount, a tile streamer's request, get and release calls, and NotifyDeath. I am deleting rather than marking it obsolete because an uncalled entry point only misleads readers.

Before deleting, I need a project-wide search, including scenes, prefabs and reflection or string-based hookups, to confirm nothing calls ShowIcon. Once it is gone, RecycleIcon is probably the only code still touching m_freeIcons. That needs a look to decide whether the pool still earns its keep. No behaviour should change, so the check is a clean build and loot stash UI that works as before.